Several source files across the realtime data and configuration projects carry using directives for namespaces they never reference. These leftovers clutter the headers, add noise to reviews and IDE warnings, and suggest dependencies that do not exist. The goal is to strip the stale imports, file by file, so each file declares only what it uses, with no change in behaviour.

In this file the header imports the Base.Interfaces, Graphing, RealTime.Data, Realtime.Common.RecordData, Base.Common.RecordData, XVOutboundCampaignServer.Records and the misspelled Services.Excpetions namespaces, and I take none of them to be used in the body. The file already reaches the types it needs through aliases. Rec points at Realtime.Common.RecordData and Type points at ConversationType, so the plain imports of those namespaces are probably redundant. I'll keep every alias and every import the body still uses, among them Logger, ApplicationData, TheAgent, EmpState, Ext, ShiftStatistic, RTClient, Statistics, Csla.Core and the rates namespace, and drop only the dead ones. The same clean-up goes through the other files in this batch.

The main risk is an import that looks unused but supplies an extension method or a type named without its namespace. Removing it breaks the build, or worse, lets a call bind to a different overload. So I'm not judging by eye. I'll rely on the compiler's unused-using analysis for each directive, then build every affected project to confirm nothing fails to resolve. There is no runtime behaviour to test. The check that matters is a clean build with no new ambiguity errors, followed by the existing test suite still passing unchanged.